The report page source files under the ServiceFleet and ServiceDelta page namespaces carry many `using` directives for namespaces they never use. This clutters the headers and hides each page's real dependencies. The goal is for every file to import only what it actually needs, with no change in behaviour.

This file sits in VALLAREX.ReportingFramework.Pages.ServiceFleet and imports a lot of namespaces. Among them are TSLStorageFramework and its ECUAPISubClasses, IO.Files, Localization, ApplicationSettings, DataChart, DriveThroughView, the MDFReports namespaces, and R7D96.Localization. As far as I can tell, the body only needs VALLAREX.DiagnosticLayer, IO.HTML, dotnetCHARTING.WinForms and DIWAServiceReport. The other imports are probably left over from copying headers between pages, and sibling pages under ServiceFleet and ServiceDelta show the same pattern.

I'll keep the four imports that are still needed and drop the rest. I'll give the other page files the same pass, and where a file turns out to need IO.HTML but doesn't import it, I'll add that import.

The risk is a removed namespace that still supplies a type or an extension method. Extension methods are easy to miss because the type name never appears in the code. So the real check is that the solution still compiles cleanly with no new errors. Generated report output should stay identical, since only imports change.